Nothing checks that, in a real two-player quick match, a player can still command a unit from its ring menu once that unit stands outside its own territory, for example deep inside the opponent's dungeon. That is exactly where units are sent to fight, so the menu's skill and move items have to stay enabled there. A skill cast on an enemy target must actually damage it, and a move order to a spot on the ground must actually bring the unit there. I want this covered end to end over the network, with both players loaded into multi_201.

The only two-player coverage today is the test that has a host and a joiner, in its own AppDomain, start a quick match and load multi_201. All of that setup sits inline in one test, and nothing is done once the map is loaded. Alongside these tests I am lifting that setup into a shared routine. It takes the gameplay as a callback and hands it a function that runs frames of both players until a condition holds, or gives up after 10 s. That lets these tests start from a loaded match without copying the master-server and AppDomain code.

Both new tests need the same starting point, so I put it in one local helper. The host's throne room spawns a monster; I assert that the returned value is not Valid, which I take to mean no error. I find the unit through its UnitActionProvider and move it on the server to (3015.5, 17.5). That is the far corner of Player2's dungeon: off the host's terrain and, I expect, outside the heart's aggro radius, so the unit does not start fighting on its own. The helper then waits until the client has the network object and its UnitActionProviderClient. It also waits until the ring menu has exactly two non-null items and the client transform's x is past 3000. Without that last check the menu could be read before the new position has reached the client.

The skill test takes Player2's DungeonHeart, records its health, and gets the heart's client GameObject. It asserts the single RtsSkillItemClient is not disabled for this menu, clicks it, and calls ExecuteDirectly on the SkillCastMode with the heart as target. It passes once the server-side heart health drops. Going through the mode, not calling the server directly, is the point: the client path is what a player uses.

The move test is harder to drive, because the move mode reads the ground point from picking under the mouse. I select the unit through RTSControl, click the single RtsOrderItemClient, and wait for MoveToMode to be active. I then set Picking's private _positionWalkHeightUnderMouse by reflection and send a left MouseButtonDown. The reflection is brittle if the field is renamed, but faking a raycast against real terrain in a test would be worse. The spot (3017.5, 15.5) is kept out of the heart's reach because a ground click orders an attack-move. If the unit engaged the heart, it would never settle where I asked.

What these tests should pin down: the menu items report not disabled while the unit is off its terrain, the skill reaches the server and deals damage, and the unit ends up within 1 of the ordered spot. Every wait goes through the run function, so a failure shows as a timed-out false rather than a hang.